The add and delete message handlers in the view models cast the incoming item to its own type with `as` and keep the result in an extra local. The cast is redundant and makes the handlers harder to read. Each handler should use the incoming item directly, with the same behaviour.

In the MItems view model, the subscriptions to "AddMItem" and "DeleteMItem" use the generic `MessagingCenter.Subscribe<MItemsPage, MItem>`. That means the lambda's `mitem` is already typed as `MItem`. The `mitem as MItem` into `_mitem` is therefore an identity conversion that can yield null only when `mitem` itself is null. It only adds a second name for the same reference. The handlers also mix the two names: `AppDatabase.Database.Insert` and `Delete` get `mitem`, while the collection and `DataStore` get `_mitem`. A reader could take that to mean two different objects.

I will drop the local and pass `mitem` everywhere. The order stays the same: list, then SQLite, then DataStore. `MItems.Remove` still gets the very instance that was sent. The other view model has the same pattern with `item as Item`, so I change it the same way. No new test is needed, but existing add and delete flows should still update the list, the database and the DataStore.